The task change log reads wrongly. Closing a task is logged as "Открыто" and reopening it as "Закрыто". A new deadline is usually logged as empty, or as an unformatted date, instead of the day.month.year form used for other dates. Separately, the initial staff list for a project comes back empty or wrong when it should be the users in the groups attached to that project. History and staff views should show what actually happened.

In GetRusTaskPropValue any bool is mapped to text before propName is looked at, with true giving "Открыто". The only bool that reaches the log is IsClosed, so the mapping is simply inverted. I swap the two strings and leave the early return where it is, rather than moving the bool check under a propName case. The deadline case for DateTimeOffset searches BoardTask for a row whose CloseDate equals the value and returns ToString of the nullable result. A new deadline is logged before it is saved, so usually no row matches and the text comes out empty. When a row does match, the default ToString ignores the dd.MM.yyyy format used for DateTime just above it.

The value is already the deadline, so I format the cast value directly with "dd.MM.yyyy". The database round trip goes away. The null check and the try/catch with its "Срок выполнения не установлен" log stay as they are.

The staff query compares SecUser.Uid with projectUid, which mixes up a user key and a project key. I rewrite it to select users who belong, through GroupSecUser, to any group that GroupBoardProject links to the project. It stays one query. A user in several linked groups still appears only once, because the filter sits on SecUser. Tests should check that true maps to "Закрыто" and false to "Открыто", and that a deadline not yet stored comes out formatted. They should also check that staff includes members of every linked group and no one else.